In the event read and event reset routines of the ZALDEREX meter form, the local string that gets passed to p.MeterCmd is named `obis`. That name is misleading. The value is not an OBIS code alone. It is a full meter command: the ClassID, then the OBIS code converted to hex, then a suffix ("0200" for the read, "01" for the write). Rename the variable so that readers and future maintainers see right away what it holds. The behaviour must stay exactly the same.

There are two handlers, one that reads events into dataGridView1 and one that writes "0F00" to each checked event. Both declare a string called `obis` next to `cmdItem`. `cmdItem` is the one that actually holds the OBIS hex: its dotted decimal parts are each converted with Convert.ToByte and formatted as two hex digits. `obis` is then built from dt.Rows[0]["ClassID"] plus `cmdItem` plus a fixed suffix, and it goes straight into p.MeterCmd. So the name is the wrong way round. The variable that ends up in MeterCmd is a command, and calling it `obis` invites confusion with `cmdItem`. That could easily lead someone to concatenate ClassID twice or to drop the suffix.

I'll rename it to `cmd`, which matches the MeterCmd property it feeds. I considered renaming `cmdItem` to something like obisHex as well. But `cmdItem` is reused across the loop and probably in other branches, such as the date-range path under the else of rbAllData.Checked, so I'll leave it alone and keep the change small. The rename has to cover every use in both methods: the declaration, the assignment, and each p.MeterCmd assignment. In the read handler, the else branch for a time-bounded read may also refer to the old name further down. I need to check that region, or let the compiler flag any reference I miss.

Since these are local variables, nothing outside the two methods is affected. There is nothing new to test. The existing read and reset flows should still send identical MeterCmd strings, ClassID plus the OBIS hex plus "0200" or "01", with WriteData "0F00" for the reset.